This transverse sketcher file imports several namespaces it no longer uses: Csrs.Common.Core, Csrs.Menu.Configurator.Menu, Csrs.Modeler.ViewModel.Transverse, devDept.Eyeshot.Control and Csrs.Modeler.Screen.Visualisation. The file should build without them, so the modeler code does not appear to depend on menu, view-model or visualisation layers it does not touch.

The file opens with a long block of using directives. Five of them look stale: Csrs.Common.Core, Csrs.Menu.Configurator.Menu, Csrs.Modeler.ViewModel.Transverse, devDept.Eyeshot.Control and Csrs.Modeler.Screen.Visualisation. Other modeler files are being trimmed the same way while they move to the renamed data-model members. Stale imports hide which layers this sketcher really relies on. They would also break the build if those namespaces move or their project references are dropped. I am deleting them rather than adding aliases, because nothing here needs disambiguating. The aliases for Point3D and Line in other files answer name clashes this file probably does not have.

The risk is extension methods or types that are resolved only through one of these namespaces. A compile error would show that, so I still need to search the body for anything coming from them. Removing devDept.Eyeshot.Control could change which type a short name resolves to, so I also need to check names it shares with the enclosing Csrs namespaces. System.Windows.Documents and System.Media stay; I am not sure they are used, but I am not judging that here. No runtime behaviour should change, so the check is a clean build with the existing sketcher behaviour intact.